In the admin account master screens, the Create and Edit actions save changes for any logged-in user, even one without write permission on the page. They should refuse users who lack page write rights and return a "noright" status that the page can act on.

Right now Create and Edit in this admin controller set a success status string, open an NHibernate session and persist the AccountMaster straight away. Nothing checks the caller's rights, so a user with read-only access to the page can still save records by posting directly. I'll put a guard at the top of each action. It reads LoginInfo from the session through GetObjectFromJson and calls HelperController.HasRight with RightType.PageWrite. On failure it returns the JSON string [{"status": "noright"}]. Returning a status string, rather than a redirect or an HTTP error, fits the way these actions already report results, so the client script can treat it like its other status values.

The check has to come before OpenSession so no database work starts. I should probably confirm that HasRight copes with a null LoginInfo when the session has expired. I also need to check whether other write actions in this controller, such as a delete, need the same guard, and whether the client JavaScript already handles "noright". Tests should cover both actions: without PageWrite each returns the noright payload and saves nothing, and with the right the success message appears unchanged.